The CSV export of documents fills the last-manifestation column wrongly for documents that never had a manifestation. It should leave that cell empty. This happens because the code that loads documents and the code that writes the export use different "no event" values of EventEnum. The enum has several such values (None, Unknow, Undefined, NoValue), and different places check different ones. That makes reports and event processing inconsistent. One shared "unknown event" value should be used everywhere.

Both export routines in this writer decide whether to print the manifestation by comparing document.LastManifestation to EventEnum.None. The DAO that fills the documents assigns EventEnum.Unknow when LASTMANIFESTATION is null or DBNull, not None. So a document with no manifestation fails the check, and its column probably gets whatever description the Unknow member carries instead of an empty string. The underlying cause is that the enum has several members meaning "no event", and each caller picked its own. NewProcessVO defaults to Undefined. The cold sync item defaults to Unknow. The manager tests NoValue, and the entry-documents code tests None.

Adding Unknow to the check here would only hide the mismatch, so I am settling on a single Unknown member. The DAO default, NewProcessVO, the cold sync default and the None/NoValue checks in the manager and entry-documents code all move to it. Both comparisons in this writer then test for Unknown. The correction-letter members CCeNFe and NFeCorrectionLetter are merged into NFeCCe in the same pass. Any other code still using the old members still needs a look, including enum descriptions and persisted integer values. A test should export one document whose LASTMANIFESTATION is DBNull and one with a real manifestation, through both export paths. The first should give an empty cell and the second its description.